Reading the saved LabelFont, TitleFont and LegendFont settings fails under stricter compilation. The code passes a plain integer where the Font constructor expects a font style, so it depends on implicit conversion. I want these three font settings to load exactly as they do now, with the style field mapped to the font style, and the code to compile cleanly with the stricter options.

Each of the three font entries is read as a comma-separated string of name, size and style, for example "Arial,8.25,1". The code splits it and calls New Font with SplitStr(0), CSingle of SplitStr(1), and CInt of SplitStr(2). The third argument is an Integer, but the Font overload takes a FontStyle enum. That only compiles while the compiler allows an implicit narrowing from Integer to an enum. Under Option Strict it does not, and the compiler probably can't pick an overload. Other files are getting similar fixes to match exact signatures.

I keep the CInt parse and wrap it in CType(..., FontStyle), so the numeric value and the existing flag meaning (1 for Bold) stay the same. I leave the CSingle call with its extra arguments as is. Parsing the style by enum name instead would break settings files that already store numbers. The split on commas still breaks for font names that contain a comma, and I leave that alone. A test should load a line like "Arial,8.25,1" and confirm the result is Arial, 8.25 points, Bold. It should do the same for TitleFont and LegendFont, and check that a style of 0 gives Regular.